In the room management form, a room type or bed that was deleted and later added again under the same name breaks the rate grid. Rates for the new Deluxe or Double rows show blank, editing a rate can be stored against the deleted entry, and deleting a bed can act on the old deleted row instead of the live one. Name lookups for room types and beds should resolve to the active entry, the same way rate types already do. The tests should include deleted entries that share names with active ones, so this case stays covered.

FormManageRooms turns the text in each grid cell back into an ID through Rooms.GetID, passing the table, ID column, name column and the name. The rate type lookups in LoadRate and in the loop that fills the rates already pass a trailing true. The room type and bed lookups there do not. Neither does the bed lookup in the bed delete handler. Because deleted rows stay in the table with Active set to FALSE, a name like "Deluxe" can match two rows: the deleted one and the current one. Without the flag, GetID probably returns whichever row the query finds first. That is usually the older, lower ID, which is the deleted entry.

The result is that GetRate is called with the deleted room type's or bed's ID. The cell comes back "0" and is left empty, even though a rate exists for the active pair. LoadRate has the same problem when a user picks a row to edit, so the edit can be keyed to the wrong room type. In the bed delete path, the in-use check and the deactivation can target a bed that is already deleted, while the visible one stays untouched.

The fix is to pass true in those three places for RoomType and Bed, matching what RateType already does. I could write a separate active-only lookup, or filter by ID in the grid instead of by name. But the grid only carries names, and GetID already has the parameter that the rate type calls rely on, so reusing it keeps all three columns consistent. I still need to check the other GetID calls in the form, such as the room type delete and room assignment paths. Any lookup of a user-visible name that can be reused after deletion should probably use the same flag.

The current tests would not catch this, because Seed only has an unrelated inactive "Old" room type and no inactive bed. I will seed a deleted "Deluxe" room type and a deleted "Double" bed before the active ones, so the stale rows get the lowest IDs. Then any lookup that ignores Active picks the wrong row. This shifts every room type and bed ID in the fixtures by one. RoomConfig rows move to room type 2 with beds 3 and 2. Rooms go to room types 2 and 3. The reserved room uses bed 3. The inactive room "102" and the "deactivate rooms" update in the rate test now refer to room type 2.

The expected name lists in NewRenameDelete change as well. The room type list now begins with "Deluxe (deleted)", then "Standard", "Deluxe 2 (deleted)" and "Twin". The bed list now begins with "Double (deleted)", then "Single", "Double 2 (deleted)" and "Twin". The rate type list is unchanged because no deleted rate type is seeded. A summary comment on Seed will state the IDs, since the tests now depend on them.

The rate edit test should check that the edited value lands in RoomConfig for RoomTypeID 3, the active Deluxe, and not the deleted one. It should also confirm that RoomConfig still holds two rows, so an edit never adds a stray row for the deleted type. The in-use test, with a reservation on bed 3, should show that deleting the active Double is refused. That proves the delete handler resolved the live bed.